The tests hardcode the database name "zenrilia" when they create the Postgres database and connect to it. Meanwhile, the exe reads its database name from msclient.xml. If that file names a different database, the tests build one database and the app queries another. The tests should follow whatever msclient.xml beside the exe names.

Right now MakeDatabase drops and creates a database literally called zenrilia, and Open connects to that name. The SQLOLEDB connection string in this test also says DATABASE=zenrilia. The exe picks its database from msclient.xml, so the test fixture and the program under test can disagree. A config file naming something else would leave the exe pointed at a database the tests never seeded. I'll read the name once from the database element of msclient.xml in InstallDir and expose it as Program.Database. Then MakeDatabase, Open and this test's connection string all use that one value, rather than keeping a second hardcoded copy.

In the DROP and CREATE statements I quote the name, so a mixed-case or unusual name maps to exactly that identifier. The XML value gets trimmed, because stray whitespace in the file would otherwise end up in the name. One thing still needs a look: how the exe itself matches that name when connecting. That probably decides whether a mixed-case name lines up. This test should keep asserting the seeded tblReport and tblOptions values. That proves the connection reaches the database the fixture built.